The shared WPF extension helpers cover only part of what the HUD and data-view code needs. Card tiles and overlay panels want an element wrapped in a rounded, coloured border with padding. Transient notices should vanish by themselves shortly after they appear. Small pop-up windows, such as a list of hands, should open centred under the mouse pointer rather than at a fixed place. Today each caller writes this setup by hand, and the results are inconsistent. I want these behaviours available as fluent calls on elements and windows, usable in the same chaining style as the existing WithMaxWidth/WithMaxHeight.

The helper class already has fluent extensions such as WithMaxHeight and WithMaxWidth. These take a FrameworkElement, set one property and return the same element, so they chain. Nothing in it wraps an element in a border, delays hiding it, or positions a window. The new card view builds its Border with CornerRadius and Padding inline, so this kind of setup keeps getting repeated.

I am adding PackIntoBorder, which returns a new Border holding the element with a background and a uniform corner radius. It returns the Border rather than the child so that WithPadding can follow it. A Border is not a Control, so the existing helpers never cover padding. I give WithPadding left as required and the other sides defaulting to 0. HideAfterLoaded starts a DispatcherTimer on Loaded, which keeps the tick on the UI thread. On the first tick it stops the timer and collapses the element. Loaded can fire again if the element is re-parented, and each firing starts another timer. For a one-shot notice that is acceptable. It needs `using System` for TimeSpan. SetOpenInCenterMouse switches the window to a manual startup location. It then centres the window on the pointer in Loaded, because ActualWidth and ActualHeight are only known there, which matters with SizeToContent windows. I should probably check whether MousePositionProvider returns device pixels while Left and Top expect device-independent units. On scaled displays that mismatch would shift the window.

A test should pin down a few things. WithPadding should set the exact Thickness. PackIntoBorder should keep the child, background and radius. After the interval, the element should be Collapsed and the timer stopped.